The desktop tests never check what happens in HR Record > Employment History after a user opens a job with Edit and then cancels. Cancel reloads the list. After that, a click on a different row should make that row the active one, the same as before the edit. We want a test that drives this the way a user does, with real mouse clicks on the grid rather than rows picked in code. It should use an employee with two jobs. The other desktop scenarios that edit a row should also reach their row by a click.

Today the driver has one mouse helper, ClickHeader. It gets the display rectangle of a column at row index -1, which is the header, and builds a point 5 pixels in from that rectangle's corner. It then feeds the grid's WndProc a left-button-down (&H201, with the button flag set) and a left-button-up (&H202) at that point. So the driver can click a header, but it cannot click a row. Scenarios that need a row just set grid.ActiveRow. That is what EditRow does on the modules grid. Setting ActiveRow skips the grid's own mouse handling. That handling is where a stale or mis-wired grid would show up once a screen's Cancel or Save has reloaded the list, so those scenarios cannot catch that kind of problem.

I will give ClickHeader an optional row argument that defaults to -1 and pass it straight to GetCellDisplayRectangle. Existing header clicks keep working unchanged, and the same message pair can now land on a given row's cell. I thought about a separate row-click helper, but it would repeat the rectangle lookup and the message building. The name ClickHeader reads a little oddly for a cell click, so I will widen its summary to say so. For the column, I click the band's first visible column, which is found through GetFirstVisibleCol. That way the test does not depend on how the Employment History layout orders its columns.

The new scenario needs setup before it can show the list. The personnel module parameter ADM APPMODPNL has to be "Yes" for Employment History to appear, so I read its current value first and restore it in a Finally block. The HR Record ribbon tab is made visible as the desktop would make it, from the module's BBL.IsEnabled. The scenario then selects employee E211, populates the explorer bar, finds the frmMPNL105 node and loads it through LoadOption. Next it clicks row 0, presses Edit inside OnDialog, and cancels the screen through its CancelButton. Finally it clicks row 1 and reads the active row's DESCRIPTION.

There are edge cases. The point is packed as Y shifted left by 16 bits OR X, so it relies on the cell being on screen. For a row that is not displayed, the rectangle is probably empty. Two rows at the top of the grid should be fine. The +5 offset keeps the point inside the cell rather than on its border.

EditRow in the other driver file should click its row the same way, so every edit scenario starts from a user's click. The accident scenario can then press Save instead of closing. It should check that the reloaded modules grid has the edited SEQ_ID active and that the Form tab is hidden. The Employment History test should check three things. The list reads "Teacher,Tutor". The screen opened by Edit is "frmMPNL105". After Cancel, a click on the second row leaves "Tutor" active.